This geometry helper no longer builds against the current ClipperHelper and segment APIs. The side-correction step after each clipping operation, and the segment intersection check that lets two segments touch only at a shared endpoint, still call members by names that no longer exist. An import of the DataContainers namespace is also no longer needed. The helper should compile against today's helpers and keep its current behaviour: outputs are re-converted only when the side check reports a change, and intersections are accepted only at shared endpoints.

Three clipping paths follow the same pattern. After the Clipper operation, the code passes the clip list, resultPolygons and the subject list (or subjects and clips, in the other two paths) to ClipperHelper.CorrectSign. When that returns true, it rebuilds outputPolys from resultPolygons with ShapeToClipperPolygonsConverter.ToPolygonData. Further down, a loop finds each pairwise intersection with SegmentGeometry.FindIntersection. It then asks seg1.FindCommonPoint(seg2) for the shared endpoint and returns false if there is none or if it is not near the intersection, using PointsConverter.ArePointsNear.

The helpers these calls rely on now go by other names. ClipperHelper exposes the same boolean check as HasOverlap, and segments expose the shared-endpoint lookup as GetSharedEndpoint. I am matching the call sites to those names rather than adding compatibility shims under the old names. The argument order and the boolean meaning stay exactly as they are, so the re-conversion still runs only on a true result. The commonPoint null check and the nearness test are untouched. The using for MeldaZa.CoreAssets.Infrastructure.DataContainers goes because nothing in this file needs it any more. I still need to confirm that none of the remaining types came from that namespace. The other usings stay as they are.

Since this is only a rename, the behaviour should not move. Before treating it as mechanical, I want to check that HasOverlap still rewrites resultPolygons in place the way the old call did, because the re-conversion depends on that side effect. A test should pin down two things. First, for a subtract case where side correction fires, outputPolys matches the corrected resultPolygons. Second, segments touching at a shared endpoint pass the intersection check, while segments crossing mid-span fail it.